The test that checks a confirmation reaches only the sending client may not fail when a bystander client wrongly receives it, because the failure is raised inside the bystander's event handler. Misrouted confirmations should reliably fail the test, with a clear assertion.

Today the bystander's ConfirmationReceived handler calls Assert.True(false, ...) directly. That exception is thrown wherever the client raises the event, which is probably inside the proxy's callback dispatch and possibly on another thread. If that path catches handler exceptions or runs off the test thread, the failure never reaches xUnit and the test passes even though the confirmation went to the wrong client. The sender's side is already written the safer way: it stores the request and asserts on it after Stub.Confirm returns.

I'll do the same for the bystander. I'll declare a second local, misrouted, next to received, have the bystander's handler store the request in it, and call Assert.Null(misrouted) after the MessageGUID and AnswerText checks. The existing assertions on received and on the Confirmed state from GetMessageStates stay as they are, so the test still checks correct delivery and separately pins down that nothing reached the bystander.